The radio button list region works, but several methods are hard to read because of throwaway names and needless steps. The el and row definitions, the number formatting, the selection-reset check and the per-button math rendering use names like elTemp, rowTemp, temp, oldC and r0 that do not say what they hold. Some term arrays are built as a list and then converted, and some variables are declared apart from where they are set. I want this cleaned up so each value says what it holds, with no change to behaviour, output or saved files.

The region's evaluation code defines the output variable in two ways. One is as an element of the selected matrix, built from the symbol name, SelectedIndex, OutputColumn and Functions.El with three arguments. The other is as a whole row, using Functions.Row with two arguments. Each builds its input by creating a List<Term> with an initializer and then calling ToArray(), and stores the result in elTemp or rowTemp before calling store.AddDefinition. That detour through a list does nothing: SymbolicCalculation takes an array, so an array initializer gives the same Term[] directly. I'll rename the results to element and row, since that is what they are.

The XML reading loop reads element content into a string named temp and then passes it to TermsConverter.ToTerms. The variable has no other use. I'll inline the call. It stays inside the same try, so a bad value still falls into the same catch.

The number formatting loop declares TNumber output at the top of the try and assigns it a few lines later from Expression.Calculate. I'll declare it where it is assigned. It is still only used inside that try, so scope and exception handling are the same. In the significant-figures branch, the units are saved in a variable called temp because building a new TFraction drops them. The comment already says this, and calling the variable units makes the intent plain without relying on the comment. The rounding itself is unchanged: fact is ten to the floor of log10 of the absolute value, plus one, so the comment's example of 1234.5 to two figures giving 1200 still holds. oldC becomes oldCount. It is compared with ListValues.Count to decide whether to reset SelectedIndex to 1 and recompute the split, and that comparison stays the same.

In the layout code, the row and column counts cast both ListValues.Count and SplitEvery to double before Math.Ceiling. Casting just the divisor is enough, because with one double operand the division is already floating point. The result for the comment's case of 7 entries split by 3 is still 3. I'm keeping the cast on SplitEvery rather than the count, so the reader can see why the division doesn't truncate. The per-button MathRegion called r0 becomes mathRegion. Its font, transparent background, text colour, the fallback to a "#" term with ErrorTerm 0, the DrawToBitmap call and the Dispose all stay the same.

I considered going further. I could pull the el and row definitions into a shared helper, or use object initializers for the MathRegion. That would change the structure more than a readability pass needs, so I'm limiting this to names and redundant steps. After removing the List<Term> usage I need to check whether System.Collections.Generic or Linq imports are still used elsewhere in the file. ListValues probably still needs the generic namespace, so I won't remove imports without checking. Nothing outside this file refers to these locals.

Since behaviour must not change, tests should pin down current results. Selecting a matrix entry should still define the variable as the el value for the chosen row and column, and as the row for Row output. An out-of-range column should still be reported as missing. Significant-figure rounding with units should keep the units and give 1200 for 1234.5 at two figures. Reloading a saved list should give the same ListValues. Re-evaluating a matrix with the same row count should keep the selection, and a changed count should reset it to 1. The table for seven entries split by three should have three rows and three columns.